Finishing Dragon's Lair 2 leaves a saved high-score table for that game, stored under "DRAGONS_LAIR_2_HighScores", even though Dragon's Lair 2 has no high-score entry at all. That stray data should not appear. Reaching the completion scene in Dragon's Lair 2 should leave high-score storage for that game untouched. The other games should keep checking for and prompting new high scores as they do now.

When the scene is "GAME_COMPLETE", the code sets `HighScoreManager.PlayerCompletedGame` and then calls `HighScoreManager.GetScores()` before it checks `Define.CurrentGame`. So the saved table is read even for Dragon's Lair 2. `GetScores` probably creates and saves a default table under a per-game key when none exists, which would account for the stray entry. The game-over path already puts the read inside the not-Dragon's-Lair-2 guard. The two paths do the same thing in different shapes, and that is how the completion path went wrong.

I'll move the read and the `DidPlayerSetNewHighScore` check into one small static helper and call it on the right side of the `&&`. The game check then short-circuits, so Dragon's Lair 2 never reaches `GetScores`. Both paths then share one read-then-check sequence, and the scores are fresh when `TriggerSubmitNewHighScorePrompt` runs. I could instead special-case Dragon's Lair 2 inside `GetScores`, but that function probably has other callers, so I'd rather not change its behaviour here. `PlayerCompletedGame` should still be set for every game, and it stays outside the guard. The test should run Dragon's Lair 2 to the completion scene and assert that `PlayerPrefs` has no "DRAGONS_LAIR_2_HighScores" key.